Reading an input card whose line has only ten columns fails, because the parser always reads the eleventh column (runtime status). Shorter lines, such as those from older input files, should load cleanly, keeping the default runtime status when that column is missing.

The card reader splits the line into fields f and assigns values by position. It already reads f[9] for RestartOptions.Continuation. It then reads f[10] for RuntimeStatus.Enabled without checking whether that field exists. When the line has only ten fields, indexing f[10] probably throws, and the whole card fails to read. N appears to be the field count, so I can guard the assignment with N > 10. When the column is absent, RuntimeStatus.Enabled keeps whatever value it already had. The EVRALIX override that comes right after stays unconditional, so EVRALIX runs still get runtime status enabled either way.

I am not padding the array or wrapping the read in a try. The explicit count check matches how optional trailing columns are best handled and keeps the intent visible. I should still check whether the earlier fields up to f[9] are guarded against short lines elsewhere. Tests should cover three cases: a ten-field line parses without error and keeps the default; an eleven-field line with 1 sets Enabled; and an EVRALIX model ends up enabled regardless of field count.